The FileFormat value that means "no preferred format" is called Unknown, which wrongly suggests a file whose format could not be detected. Callers should pass FileFormat.None instead, and the file pickers should keep treating it as "no preference, use the first listed format."

Today BrowserFilePickerService compares preferredFormat with FileFormat.Unknown. When it matches, it falls back to fileFormats.First(). A null or empty list yields null, as if the user cancelled. The save path wraps the result in Task.FromResult. The open path runs inside Task.Run, so an unsupported format shows up as a faulted task. ElectronFilePickerService.CreateFilters uses the same sentinel: it leaves it out as the leading filter and skips it among the rest. Once the enum member is renamed to None, both services have to compare against None. Their comments should say None as well. The behaviour stays the same, only the name changes.

I am renaming rather than adding None next to Unknown, because two sentinels would let callers mix them up. Other users of FileFormat still need a look, such as ImportSettings.FileFormat and anything that stores the format. If settings are serialized by name, stored "Unknown" values probably will not load any more. Tests should check three things. A None preference picks the first listed format. A null or empty list gives null. Electron filters put the preferred format first and skip None.